The EventWeek test for the summer adventure map and text reads the real clock, so what it checks depends on the day it runs. On most days it only covers the off-season case, and it works out its expected values with the same week formula as the game, so a wrong formula would still pass. The event-week display should follow the game's own date, which the debug tools' date picker can set. Then testers can preview any week, and the test can check fixed dates against known results: first event week, the Monday-to-Wednesday carry-over, and off-season.

Right now GetServerOrDeviceTime returns DateTime.Now. SummerAdventureMap and SummerAdventureText probably pick their sprite and "Week N" label from it. Because of that, the date picker in the debug tools has no effect on them. The test copies the production rule: the ISO week, minus one for Monday to Wednesday, with an event window of weeks 30 to 35. It then compares against whatever that rule gives for today. So the test shows nothing the code does not already assume, and it only takes the event branch during a few weeks each summer.

I will make GetServerOrDeviceTime return today.Date plus DateTime.Now.TimeOfDay. This keeps the device's time of day, so anything that cares about hours still sees a running clock, but the calendar date comes from the game's date. I prefer this to adding a separate clock abstraction because every caller already goes through this one method, and the date picker already sets today.

The test then sets gm.today to fixed dates and uses hard-coded expectations instead of recomputing them. 27 July 2017 is a Thursday in ISO week 30, so it should give "classic" and "Week 1". 1 August 2017 is a Tuesday in ISO week 31, and under the Monday-to-Wednesday rule it should still count as week 30, which pins that edge case. 14 December 2017 should give "robot" and "Summer adventure". The components probably read the date when they are enabled, so each date gets a fresh inactive Map object that is then activated and stepped. I also drop the test's own LocalizationManager setup, assuming Boot already provides one. That still needs a check.